Nothing today checks that the services the Android app registers can actually be built. A registration with a missing or broken dependency only shows up when a screen first asks for it, usually as a crash in the user's hands. We want a test that starts the app the way the launcher does and confirms every registered service resolves, with all failures reported at once. It should also confirm that the screens' navigation service can be taken from the container, since ReportEdit's per-diem action depends on that.

The existing DroidAppTests cover small pieces, such as the file system's NativePath mapping, but nothing exercises the container as a whole after startup. Setup and DCRegistration fill ZendaNo.DefaultContainer, and a registration is only tried when something resolves it. A dependency that cannot be satisfied therefore stays hidden until a user opens the screen that needs it. The per-diem action in ReportEdit takes NavigationService straight from the container, so that resolution needs its own explicit check.

I want the test to follow the real startup path. It launches the main activity through ActivityThread.LaunchMain with the Setup assembly, then awaits the splash screen's AppStartTask so that both registration passes have finished. The container has no public way to enumerate its registrations, so I read its private "registrations" dictionary by reflection and resolve every key. Each entry's IDCSettings gives the ImplementationType. A hand-written list of services would drift as registrations change; walking the dictionary keeps the test honest. I collect every failure with its message and assert the list is empty at the end, so one run shows every broken service, not just the first.

A few registrations are never meant to be resolved and have to be skipped. The naming rule registers every "*ViewModel" type, which includes abstract bases and list items such as MyCardLimitsViewModel that are created with new. IAccountingAllocationRuleManager is registered in Setup, but nothing asks for it and its provider does not exist. Any other failures the test uncovers probably need fixing in their registrations or dependencies as part of this work.